The options class has a private helper named Split that breaks a Color into red, green and blue bytes plus a transparency percentage. That name reads like Visual Basic's string Split, so it is easy to misread the colour-preview code or collide with the string function. I want a name that says it splits a colour, with every preview result staying exactly the same.

Today PreviewBackground, PreviewHighlight and GetGeometryColour all call the shared Split helper. GetGeometryColour first looks the type up in GeometryColours and falls back to OtherGeometry. Split copies R, G and B straight from the Color. It turns alpha into a transparency byte T with Math.Round((255 - c.A) / 2.55), so opaque gives 0 and fully clear gives 100. The board-colour routine next to them does its own inline copy and hands back raw alpha, so it does not use the helper. Inside the class, the bare name Split resolves to this member ahead of the Visual Basic string function. That is exactly what makes it confusing, and it could bite if someone later wants to split a string in this class.

I considered leaving the name and qualifying any string use, but renaming the helper to SplitColour is simpler and clearer. Because it is Private Shared, its only callers are the three preview methods in this class, so those are the only call sites to update. It is still worth a quick look that nothing else in the class relies on the bare name Split. The arithmetic does not change. A test should still pin down that alpha 255 gives T = 0 and alpha 0 gives T = 100, and that R, G and B pass through unchanged.